The image codec layer passes per-load and per-save state through every format handler, but the type of that state appears under several unrelated names. In this handler it is a bare single-letter type. Elsewhere it is called a codec state, a load state or palette info. That makes the override signatures hard to read and hard to match against the base class, and it suggests these are different things when they are not. All handlers and the abstract base should use one clear, descriptive name for this parameter type. Load and save behaviour must stay exactly as it is today.

In this handler, every override that carries load state uses a type called only `L`: GetPageCount, CreateLoadState, ReadHeaderWithState, ReadHeader, SavePage, ReadDocumentHeader and CreateWriter. The private GifLoadOptions class also derives from `L`, and CreateLoadState builds a GifLoadOptions with Version read from the handler's parameters. What `L` means is unclear from its name. The other handlers and the abstract base in ColorTransforms refer to the same role as CodecState, LoadState or PaletteInfo, so a reader can't tell these are one concept.

The plan is to settle on a single type, LoadParameters, and use it everywhere. Overrides in C# must match the base signature exactly. That means the abstract and virtual declarations (ReadHeader, SavePage, CreateWriter, ReadHeaderWithState, ReadThumbnailHeader, ReadDocumentHeader) and the LoadPage and LoadPageDetailed overrides have to change together with every handler: this one, the raw handler, the CUR handler, and the rest. Doing it piecemeal would leave "no suitable method found to override" errors. I could add aliases or keep the old names as subclasses, but that keeps the confusion alive. A straight rename of the parameter type across all signatures is cleaner.

This file needs one change beyond the signatures. GifLoadOptions has to derive from LoadParameters, because CreateLoadState returns it as the load state. Without that, it would no longer convert to the declared return type. Parameter names such as packageParameters, load and parameters can stay as they are; only the types move. The method bodies are untouched. For example, ReadHeader still forwards to ReadHeaderWithState with a null metadata holder and a fresh ImGearLoadOptions, and CreateWriter still builds its LZW colour table the same way.

For edge cases, some handlers return null from CreateLoadState, like the raw handler. The CUR handler passes its state straight through to IcoFormatHandler. Both keep working as long as the Ico handler's signatures are renamed as well. Any place that downcasts the incoming state to GifLoadOptions probably still works, since the runtime object is the same. I still need to check for code that tests the type by its old name, for example with `is` or `as`, and for base-class callers that construct the state themselves.

Testing this is mostly about the build. The whole solution should compile with every handler overriding the renamed base members. Beyond that, I want a GIF round trip: load a multi-page GIF, check the page count and header, and save it again. The results should be identical to before, which confirms the GIF options object still flows from CreateLoadState into the header and writer paths. A raw load with raw load options should also still be accepted.